Today the profile is backed up only when the window shuts down. If the app crashes or is killed mid-session, everything since launch can be lost. While the window is running, the profile should also be backed up on a timer, every five minutes.

Right now the window constructor builds the package manager, startup information and profile manager, and nothing in it touches backups. The only backup I know of happens at shutdown, where the end-of-session code awaits `BackUpManger(Profile, BackUp).SaveBackUp()`. A crash skips that path, so the whole session is at risk. I want to start a periodic save from the constructor, right after `profileManager` is created, using `instalize.GetProfileFolderPath()` and `instalize.GetProfileTempFolderPath()`. The constructor can't await, so I'll discard the task with `_ =` and let it run in the background. The five-minute interval has to live inside `SaveBackUp`, so its signature changes to take a parameter. The parameterless call here then selects timed mode, and the shutdown caller passes `null` to keep its one-shot save.

Some things still need checking. Does the timed loop stop cleanly when the window closes? Can a timed write overlap the final shutdown write to the same folder? Are exceptions in the discarded task logged rather than silently lost? A test should confirm that passing `null` saves once and returns, and that the default call repeats on its interval without blocking the constructor.